The generated C# bindings use a one-letter name, `l`, in several places. It is the parameter of the public `Logger.Log` callback, and it also names the awaited result inside the signer callbacks. In an IDE this reads poorly, and `l` is easy to confuse with `1`. The bindings should use descriptive names that match the generated code's meaning. Behaviour and the native layout must not change.

In this file, the delegate `UniffiCallbackInterfaceLoggerMethod0` takes the log record as `RustBuffer l`. The public `Logger.Log(LogEntry l)` and the static `Log` trampoline in `UniffiCallbackInterfaceLogger` use the same name. The trampoline lifts it with `FfiConverterTypeLogEntry`. The signer callbacks reuse `l` for the awaited return value. I'll rename the logger parameter to `entry` everywhere it appears, and the signer locals to `result`. The CpfpSigner helper class `BackgroundTaskParams1` and its `WorkFunc` also get clearer names.

A delegate parameter name has no effect on marshalling. The signature, the types and the order with `uniffiOutReturn` and `_uniffi_out_err` all stay the same, so the vtable struct and the function pointers are unaffected. The interface rename does touch user code that uses named arguments, such as `Log(l: ...)`. That is probably rare. Tests should only confirm that everything compiles and that a registered Logger still receives entries.